When the destination prompt appears after the background worker has already finished, the app tries to suspend and later resume a thread that is no longer running. It then fails instead of showing the Yes/No question. The prompt should work the same whether or not the worker is still running.

Right now the dialog path freezes the worker with workerThread.Suspend() before showing the Yes/No message box built from StringResources.GetString(3040). Afterwards it calls Resume() so the worker isn't left frozen. Both calls are guarded only by a null check. A thread object that has run to completion is still non-null, so Suspend() is called on a dead thread. That call throws ThreadStateException, and the prompt never sets ConvertEnabled. The guard should also require workerThread.IsAlive.

I will evaluate liveness once into a local and use that same value for both the Suspend and the Resume. If I checked IsAlive again before Resume, the result could differ from the first check, and I could end up resuming a thread I never suspended, or the reverse. A small race is left: the thread could end between the check and the Suspend call. That probably still needs a look. A test should open the prompt after the worker has exited and assert that no exception is thrown and that ConvertEnabled follows the Yes/No answer. A second test should cover a live worker, which must still be suspended and then resumed.